The cash-box expense total comes out wrong. When several expense rows fall in the window being read, AV153CxCxaVlrDsp holds only the last row's value instead of their sum. Reports and balances built from it understate expenses, so it should give the full total over the window.

The loop reading cursor 3 (W00BR5) goes through each row, picks up A4447CxCxaVlrDs, and assigns it straight to AV153CxCxaVlrDsp before readNext. So every row overwrites the one before. After pr_default.close(3), the variable holds only the last row's expense, or whatever it held before the loop if no rows came back. The existing comment even says so. What callers need is a total, so the fix is to accumulate: add each row's value to AV153CxCxaVlrDsp, cast to decimal as generated code usually does.

Accumulating only works if the variable starts at zero before the loop. I still need to check that AV153CxCxaVlrDsp is reset just above. If it isn't, a second pass would carry over the earlier total. I'll update the comment to say it now sums.

A test should cover three cases. With several rows in the window, the result should equal their sum. With a single row, it should equal that row's value. With no rows, it should be zero, provided the reset holds.